The CategoryKind enum has members named Value0 through Value3. Call sites that pick mark categories or pupil-entry kinds cannot be told apart without checking which number means what. The members used should carry meaningful names so each query states its intent. Category behaviour must stay the same.

Today the classroom code passes CategoryKind.Value2 to GetCategoriesByType to get the pupil-entry kinds. It does this both for a class that is not yet saved (Id below zero) and for a new class. When it builds subject categories for a new subject, it asks for Value1 filtered by Option1 == 1. Elsewhere Value1 feeds mark categories into the grade views, and Value3 is used for class entries. The enum names carry none of this, so it is easy to pass the wrong kind by mistake. I'll rename Value1, Value2 and Value3 to Mark, PupilEntry and ClassEntry. Value0's meaning is unclear, so I'll leave it alone. Keeping the declaration order keeps the underlying integers. That matters because stored categories probably compare against them: a test saves a Category with Type = 2 and reads it back as a pupil-entry kind.

A rename breaks every reference at compile time. That means every use across the grades, pupil marks, pupils, classroom and test code has to move together. Existing tests should keep passing without changes beyond the new names, and that confirms the numeric mapping did not shift.